The two out-parameters passed by reference to `_aiBehaviour.MoveToPosition` are named `enemyInSimPath` and `destinationReached` at several AI call sites. Those names probably do not describe what the method reports, which makes the roaming, weapon-pickup and corpse-approach logic misleading to read. The call sites should use names that match what the method reports, consistently everywhere.

In the roaming branch, the code takes the owner's position and shifts it one step by `dir` with `CellPosition.ChangePositionByDir`. It logs if the target is a door and then calls `MoveToPosition` with two local booleans passed by ref. The same pattern appears in the weapon-fetching code and the corpse-approach code. Each of those calls passes extra flags, and one of them adds objects and monsters to the pass mask. The locals are named `enemyInSimPath` and `destinationReached`. The method's own parameters probably report whether a move happened and whether an attack happened. If so, the caller-side names misdescribe them, and anyone who later reads those locals would be misled.

I'll rename the locals to `wasMove` and `wasAttack` at every call site so they agree with each other. I still need to check `MoveToPosition`'s parameter order to confirm it is (move, attack). None of these call sites reads the values afterward, so behaviour stays identical: same arguments, same return-value checks, same logging. A rename-only change needs no new test beyond existing AI movement tests still passing.